The LED backlight button color can end up as 0 (probably black or off) when the registry read reports success but supplies no real value. In that case the default color should be used, just as it is when the stored value is -1.

Both overloads of LedBacklightButtonsColorSetUsingDefaultOrRegistry start the local Value at 0. They then treat the registry value as usable only when PrivateRegistryPropertyGet returns true and Value is not -1. So -1 is already the "no color stored" sentinel. If the getter returns true without writing through the ref parameter, Value stays 0 and passes the check. The button color is then set to 0 instead of the default. I still need to check when PrivateRegistryPropertyGet leaves the ref untouched.

The fix is to start Value at -1 in both overloads. An unfilled read then hits the same sentinel path as an explicit -1. I would rather not add a separate "was written" flag, because the -1 check already covers this case. A real stored 0 is still read and applied as a color. The comment about read-before-create and the unchecked cast comment still hold. Tests should check that a stored 0 is applied, that a stored -1 falls back to the default, and that a read that succeeds but supplies nothing also falls back to the default.